Adding a photo from the user-images page should store exactly the picked file's bytes as a new image in the company's category. This has to work the same way in automated tests, which choose a temporary file as the picked photo, so the flow can be checked there.

Today, when `MediaPicker.Default.PickPhotoAsync` returns a result, the handler opens it with `OpenReadAsync`, copies the stream into a `MemoryStream` and stores `memoria.ToArray()` in `DatosImagen`. That is two disposables and a copy, only to get bytes that already sit in a file at `foto.FullPath`. I plan to read that path directly with `File.ReadAllBytesAsync`. It is shorter. It also depends only on the path being a real file, which is what a test's picked photo provides. The risk is platforms where `FullPath` might not be a readable local file, so I still need to check that on each target before I drop the stream. The id, description and category logic stays the same. With an empty table, `Math.Min(...DefaultIfEmpty(0).Min(), 0) - 1` gives -1.

The test should set `EMPRESA` to a known company and pick a temp file holding a few known bytes. It should then check that the description derived from the file name appears on the page. It should also check that the single stored row has `IdImagen` -1, the company as `Categoria`, and exactly those bytes.